The document submission routine in the main window's partial class is hard to read. One statement that fetches the branch sits at column zero. Some variable names are cryptic, such as `exEx` and `trSigEx`. The request and response JSON are copied into extra local variables that add nothing. Please tidy this method so it reads cleanly and is easier to maintain before further work on ETA submission. Behaviour must not change. Dialogs, rejection messages, and the audit log entries for request and response payloads must stay exactly as they are today.

The submission method starts with an early check that shows an error dialog and returns. It then reads the first branch with `_db.Branches.FirstOrDefault()`, and that statement is flush against the left margin. Every line around it is indented to the method body, so the one line breaks the visual structure. It also ends up as the context header of every later section of the method, which makes reviews confusing. The first fix is simply to indent it to match its neighbours.

In the signing loop, a failure from the USB token is caught as `sigEx`. The message is passed through `EtaErrorTranslator.Translate` into a variable called `trSigEx`, which is then put into a Yes/No dialog asking whether to stop sending. The name `trSigEx` reads like an exception, not a translated message. I want to rename it to something that says what it holds, such as `signError`. The dialog text, buttons, icon and the early `return` on Yes all stay the same.

After `SubmitDocumentsDetailedAsync` returns the tuple `(res, requestJson, responseJson)`, the code copies `requestJson` into `sentPayload` and `responseJson` into `receivedPayload`, then assigns `sentPayload` to `lastPayload`. These aliases are never reassigned; they are only ever read. So I can drop them and use the tuple names directly. `lastPayload` gets `requestJson`. The rejection branch passes `responseJson` to `EtaErrorTranslator.ExtractEtaErrorMessage`. The per-iteration log entry sets `RequestPayloadJson` and `ResponsePayloadJson` from the tuple values. I considered renaming the tuple elements themselves to `sentPayload`/`receivedPayload` instead. But `requestJson`/`responseJson` already match the method's "Detailed" contract and the log property names, so keeping them and deleting the copies is the smaller, clearer change.

The outer catch around the submission names its exception `exEx`, which is unclear. I'll rename it to `submitEx`. The rename has to reach every use inside that catch block: the `ExtractEtaErrorMessage(submitEx.Message)` call and the `ResponsePayloadJson = submitEx.ToString()` in the 500-status log entry. Missing either one would be a compile error, not a silent bug, so the compiler backs the rename. I'll also check that no inner scope already declares `signError` or `submitEx`. C# rejects shadowing a local in an enclosing scope. The names look unique in the method, but I'll confirm when compiling.

Edge cases are few because the logic does not change. `lastPayload` must still hold the request JSON at the point where the catch block reads it, in case a later step in the same iteration throws. Assigning `requestJson` directly keeps that ordering. If `SubmitDocumentsDetailedAsync` itself throws, `lastPayload` keeps whatever value it had before, exactly as now. The status codes, the `IsSuccess` check, and the `ErrorMessage` join of up to three distinct rejection reasons are left untouched. Nothing outside this method references these locals, so no other file needs updating.

For testing, the point is equivalence. For a batch where ETA rejects some documents, the saved log row should have the same request and response JSON as before. Each rejected record should get the error text extracted from the response. For a submission that throws, the 500-status log should store the request JSON from `lastPayload` and the full exception text. A simulated signing failure should still show the same Arabic prompt, with the translated message in the same place. If there is no automated coverage here, a manual run against the preprod environment with one rejected and one accepted invoice would show that the logs look the same.